Several validation classes in the schedule file verifier use cryptic or wrong local variable names. Examples are `rpc`, `tpefd` and `tpetd` in the employment-date check. There is also the misspelled `retrunPeriod`, and `regnNoDto` holds an amendment-indicator rule rather than a registration number. These names make the tax-period and amendment logic hard to read and easy to misread. I want descriptive, correctly spelled names throughout, with behaviour left exactly as it is.

In the employment-date check, `ComputeTaxPeriodDate` is called with the Individual tax category and `taxperiodcode`. The result's `PeriodBeginDate` and `PeriodEndDate` are parsed as yyyy-MM-dd. The check then rejects a row unless `empFromDate` is on or after the begin date and `empToDate` is on or before the end date. The logic is fine, but the names `rpc`, `tpefd` and `tpetd` say nothing about what they hold. The other validators have the same problem with the typo `retrunPeriod`. Several amendment validators also name their amendment-indicator rule `regnNoDto`, which looks like a leftover from a registration-number rule.

I'm doing a pure rename. The result becomes `returnPeriodCode` and the parsed bounds become `taxPeriodFromDate` and `taxPeriodToDate`, which matches the empFromDate/empToDate pair they are compared with. Elsewhere `retrunPeriod` becomes `returnPeriod`, and `regnNoDto` becomes `amendmentIndicatorDto`. I'm not reshaping anything else: not the repeated ParseExact calls, the inclusive comparisons, the error message text or the calls to the misspelled `SetBasicRulueForEachColumn`. Renaming that method would reach beyond local scope and probably touch callers elsewhere. Because every rename is local, nothing outside each method has to change. A compile is the main check. Existing tests around in-period and boundary dates, and the amendment-indicator rule, should still pass without modification.